The mentor-mail refresh in cnEmailSystemManager still queries mission data through the old generic data-list event (`_EVT_.EVT_GETDATALIST` with `MyDataArray` / `eUSERMISSION_DATA_EVENT` selectors) and the old `GAME_TABLE` lookup. Mission handling now goes through the mission manager's own event routing and the table container's table-object indices. The email system needs to ask the mission manager directly so that mentor mails keep being generated for missions the player has not yet started.

Right now the mission-email refresh gets the mission table through `GAME_TABLE.TABLE_MISSION`. It then sends three `EVT_GETDATALIST` events. The first fetches the list of held missions, the second the list of missions in progress. The third, sent per task with `ele.m_iHTaskID`, reads an int status from `myevent[0]`, and only a status of 0 produces a mentor mail. I need to move all of this to the mission-manager routing. The table comes from `TableContainer.TableObject.MissionTable`, and the events use `cnEvent.ManagerType.Mission` with the `cnMissionManager.FuncType` values `GetList`, `GetMissionList` and `CheckMission`. I should confirm that `GetList` and `GetMissionList` really return the held and in-progress ArrayLists in the same order the old selectors did, because the code right after this relies on those two lists.

The per-task status check is the tricky part. `CheckMission` probably returns a bool, true meaning the task is running, not an int status code. Casting the result straight to int would throw. I could rewrite the downstream comparison around the bool. I'd rather map true to 1 and false to 0 and leave the existing `iTempStatus == 0` test and its comment as they are, so the mail-selection logic stays put. One thing to keep in mind: the old int may have carried more than two states, and anything that isn't "running" now collapses into 0 and gets a mail. A test should check that a non-running task gets a mentor mail, a running one does not, and that both lists are filled from the new events.